The job and trace code is hard to read. Job entries are (timestamp, duration) pairs, but the code reads them as `Item1`/`Item2`. A coercion lambda takes its control through a parameter named `_`, which looks like a discard. Core and task IDs get `(int)` casts that seem to do nothing. I want the code to say what each value is, so the trace view, range filtering and alignment are easier to follow. Behaviour must not change.

In `EventTraceCanvas`, each task's jobs are turned into rows by selecting `(j.Item1, j.Item1 + j.Item2)` and ordering by `Item1`. The time-range loop reads `row.Jobs[0].Item1` but `row.Jobs[^1].End`. That mix suggests the row's job type already names its elements (probably `Start` and `End`) and only the producing code is positional. The `ScrollOffsetProperty` coerce lambda names its first parameter `_` and then casts it to the control. That compiles, because a lone `_` is still an identifier, but it reads like an ignored argument.

I'll give the input pairs the names `Ts` and `Duration` and build rows as `(Start, End)`, so both ends agree on names. I'll rename the coerce parameter to `o`. The `(int)` casts on `core.CoreId` for the loss and gap dictionary keys, and on `ev.TaskId` in the alignment start map, come out. That only works if those properties are already `int`, which I'll confirm. If one is `uint` or `long`, dropping the cast either fails to compile or changes the key type.

The pipeline's range filter uses the same job lists, so I'll give it the `Ts`/`Duration` names as well. Its check stays inclusive at both ends, `j.Ts >= start && j.Ts <= end`. Wherever `taskJobs` and `jobs` are declared probably needs the same element names. Tests should pin down that rows stay ordered by start, that the time range still runs from the earliest start to the latest end plus offset, and that jobs exactly on the filter bounds are kept.